The package-management code still refers to the old SemVer.Version type, but the project is moving to the SemanticVersioning package. Marketplace plugin filtering by framework version should keep working against the new version type, so the build holds together and filtering behaves as before.

This service turns the framework version into a semantic version by calling ToSemanticVersion. It types the result as SemVer.Version and passes it to IsFrameworkVersionSupported, which also takes SemVer.Version, together with each plugin's supported-version string. Elsewhere the project is switching to SemanticVersioning.Version. ToSemanticVersion now returns that type, and the npm-style Satisfies helper extends it. Once that happens, the old declarations here no longer match.

The smallest fix is to retype the local variable and the method parameter as SemanticVersioning.Version and leave the filtering logic alone. A view model in the same module aliases SemVersion to the new type, and I could use an alias here too. I'd rather spell out the fully qualified name, though, because a namespace called SemVer still exists and a bare Version would be ambiguous. The body of IsFrameworkVersionSupported probably calls Satisfies on the version, and that method still needs a look so it picks up the new extension. A test should pin down that a framework version with a missing build, compared against a range such as ">=3.5.0", keeps giving the same filtering result as before.